The BugsWorld save wrapper and related game code are cluttered with explicit casts that the compiler already handles. One example is casting CatGrid.GetRandomFreePosition() to Vector3 before assigning it to an egg's Position. These redundant casts make the code harder to read and should go, with behaviour unchanged.

Where the two starting eggs are made, each egg's Position is set from CatGrid.GetRandomFreePosition() through an explicit Vector3 cast. Probably the method already returns a type that Position accepts, directly or through an implicit conversion, so the cast adds nothing. I need to check its return type and Position's type to be sure dropping the cast still compiles to the same value. The rest of the method stays as it is. Each egg still asks for its own free position, both before either egg is added, and each is still passed to AddNewEgg.

The same cleanup applies in the sibling files. There I'll remove the (double) casts on the per-second income products, the MyVector3 hop in CreateBug, and the ILoadingPlayerScoreData cast in LoadPlayerScore. For the arithmetic, I must confirm AmberPerSecond and CoinsPerSecond are already double. If they were integral, the product could change, so tests should pin the documented examples: 9000 amber at 10 per second, and 21600 coins at 2 per second over 3 hours.